In the hang-struggle coroutines of js5HangTargetMover, a local float called pastTime holds the base step interval. It sets the limb timing offsets, the per-loop increment of the counters, and the wait between loop passes. The name reads like an elapsed-time value, and it sits right beside real accumulators called pastTimeHead, pastTimeLLeg and so on, so the loops are easy to misread when tuning the struggle animation. Give this value a name that says what it is in each coroutine. Animation timing, voices and faces must behave exactly as they do now.

Two coroutines in this file use the same pattern. A local pastTime is set to 0.1f. The limb thresholds are built from it: timeLLeg, timeRLeg, timeLArm and timeRArm, plus timeChest in the first coroutine, each add a small offset to it. timeHead is a separate 0.3f. Each loop pass then adds Time.deltaTime + pastTime - 0.02f to every pastTimeX counter, with the chest getting half of that. The pass ends with WaitForSeconds(pastTime - 0.02f). So pastTime is not a past time at all. It is the base period that drives the loop cadence and the limb phase offsets.

The trouble is only in reading the code. The accumulators really are "time since the last swing" counters, and they share the pastTime prefix. A reader can easily assume pastTime is one more of them, or that it gets reset the way they do. Nothing is wrong at runtime, but the loop reads as if one value feeds into itself.

I'm renaming the local in each method. The first coroutine's copy lives in the else branch and becomes liftSpeed. The second coroutine's copy, at method scope after the 1.3f wait, becomes baseSpan. Since these are locals in separate methods, the names don't need to match. I could pull the 0.1f into a shared class-level constant, since both methods and the related struggle routine elsewhere in the partial class use the same value. But that would tie the methods' tuning together, and it is a bigger step than a readability fix calls for. For now I'd rather keep each value local so each can still be tuned on its own. The sibling partial files are getting the same kind of cleanup. For example, the struggle routine's afterTime becomes baseTime, and another routine's STep becomes step. This rename fits that effort.

Every use has to move together. That means the threshold definitions, every counter increment (including the halved chest increment in the first coroutine), and the WaitForSeconds argument at the bottom of each loop. If one is missed, the build fails rather than anything changing silently, which is a useful guard. I also need to confirm that nothing else in those scopes is already called liftSpeed or baseSpan, or the compiler will reject the new local. Because js5HangTargetMover is partial, it's worth grepping the other parts for fields with those names too. A local would shadow such a field without an error, but it would be confusing. The name pastTime itself should not be referenced anywhere in these methods afterwards.

The behavior has to stay the same. The values remain 0.1f, the offsets 0.04f, 0.08f, 0.02f, 0.06f and 0.05f are unchanged, timeHead stays 0.3f and independent, and the subtraction of 0.02f in both the increment and the wait is unchanged. The float arithmetic is identical, so the frame-by-frame timing does not move.

For verification, the first thing is a clean compile. Then I'd run each hang-struggle path and confirm the head, limb and chest swings keep their rhythm and phase offsets. Voices and the 苦痛大 face change should trigger on the same schedule, and in the first coroutine the roopCount loop should still exit on death as before. If there are recorded traces of the swing timings, they should match exactly.